The function-manage module registration crashes when the same module name arrives more than once. If a module shows up twice in one MODULE_NAMES list, or a later MODULE_NAMES notification repeats modules already registered, an ArgumentException is thrown and the module info is not set up. Receiving a module name again should be harmless: each module's text and help entries should exist exactly once. Any text already stored for a module should stay as it is. This matters because repeated notifications are a normal occurrence, and the GUI should neither fail nor lose module text because of them.

When the module-names notification arrives, the method that sets the FM module infos walks the references. It switches on reference.Value[1], and for each recognised module it registers two keys in functionManageModules, a text key and a help key, each with a null value. There are thirteen cases, from UDM_Dialog through Viscosity_Dialog. The existing comment says that functionManageModules is a Hashtable and that Hashtable.Add throws on a duplicate key.

That is the cause. Add has no tolerance for a key that is already present. A module name that appears twice in one list, or any module that a second MODULE_NAMES notification sends again, makes the call throw an ArgumentException. Nothing in the loop guards against it, so the rest of the processing for that notification is cut short.

The obvious shortcut is to switch to indexer assignment, writing functionManageModules[key] = null, which never throws. I don't want that. It would overwrite whatever text has already been stored under the key, so a repeated notification would blank out module text that was filled in earlier. Clearing the table at the start of each notification has the same defect. What I want is "register if absent, otherwise leave alone". So I'll add a small private helper, AddModuleKey, that checks ContainsKey and calls Add only when the key is missing. Putting the check in one helper keeps the thirteen cases uniform. It also avoids scattering twenty-six copies of the same condition. I'll update the comment in the UDM_Dialog case so it describes the new behaviour and no longer describes the exception.

On edge cases: the first time a module is seen, the result is the same as before, a key with a null value. A duplicate inside a single list now adds nothing the second time. A duplicate across notifications leaves the existing value untouched, whether it is still null or already holds text. Text and help keys are checked independently, so if only one of the pair somehow exists, the missing one still gets added. Names that match no case still fall through the switch and are ignored, as before. The helper does not remove anything, so entries for modules that a later notification omits stay where they are. I'll leave that aspect as it is here. Whether anything depends on it probably needs a look elsewhere.

Nothing outside this method needs to change. Every case in the switch has to go through the helper, though. If even one case keeps calling Add directly, that module will still throw on repetition. The Viscosity_Dialog case is indented differently from its neighbours, which makes it easy to miss, so I'll convert it as well. Code that later reads or fills these keys probably sees no difference, because the keys and their initial values are the same.

A test should send a MODULE_NAMES notification in which a module name appears twice. It should assert that no exception is thrown and that both the text and help keys for that module exist. A second test should process one notification, then store a non-null value under a text key, then process the same notification again. It should assert that the stored value survives. A third test should cover a notification that adds a new module alongside one already registered. The new module's keys should appear with null values, and the old module's keys should keep their values.